Applying a list of text edits back to front is written out separately in several places: once when a document applies edits it receives, and twice when workspace edits are applied. The ordering, especially for edits at the same position, should be defined once so these paths cannot drift apart.

Today the Document code pairs each edit with its index and sorts by start line, then start character, then index, all descending. The two workspace-edit loops in LspClient instead reverse the list and rely on the stable OrderByDescending by start line and character. These give the same result. In both, edits at the same position are applied last-first, so each later insert is pushed behind the earlier ones and the text keeps the given order. I put the reverse-then-stable-sort form into one internal static helper, EndToStart, on LspClient. I choose that form over the index tuple because two call sites already use it and it reads more simply. I then call the helper from all three places.

The sort keys only on Start, so the edit-application code still assumes edits do not overlap. A test should check that two inserts at one position come out in list order, and that a mixed list ordered front to back yields the same text as applying the edits one by one from the end.